When all of a device's settings are read on connect, the phase angle values are never requested. The input sensitivity values are requested a second time instead. Products with phase angle settings, such as 61767, therefore never show their real phase angles. Each block of settings should be read once.

In the method that builds the read queue (probably AppCommon.GetDevAllData, which FrmMain calls after connecting), one block tests SensitivityList.Count and enqueues a SensitivityMultiGet frame. The block right after it does exactly the same thing. This looks like a copy-paste slip: the second block was meant to handle PhaseAngList. Because of it, a product with sensitivity inputs sends the sensitivity request twice. A product with phase angles but no sensitivity, such as 61767, sends no phase request at all. I will make the second block check PhaseAngList and build its request with PhaseAngMultiGet, passing pindex and the PhaseAngList key count.

One thing still needs checking: that PhaseAngMultiGet takes its arguments in this order and that pindex is the right preset index at this point. A test should pin down the queue contents. For 61843, which has sensitivity but an empty PhaseAngList, the queue should hold exactly one sensitivity command and no phase command. For 61767, which has 20 phase angles and no sensitivity, it should hold exactly one phase command.